The rolling/selector UI scripts are hard to read and search because of misspelled and opaque names. The rotation property on RollingUI is spelled "Angel", so every caller in RollingUIGroup and the controls tests reads wrong. Locals are named vtemp, startposition, value2, jd, pz, targeoffset and currenoffset, which hides what they hold. There are also redundant float casts and throwaway temporaries in the ApplySpeed methods. Please clean these up across RollingUIGroup, RollingUI, Selecter and GradeSelecter without changing any behaviour. Callers must use the property under the corrected name, Angle.

RollingUIGroup sets each item's starting rotation through rolluis[i].Angel, and in three places it reads Angel back to work out how far to snap to the nearest 20-degree slot. The pointer handler converts the pointer position into local space, storing the screen point in vtemp and the local result in startposition. That second name is misleading, because the value is the current local position, not a start point. ApplySpeed creates a float speed set to 0, overwrites it with value, and passes it on. Several subtractions of two floats are also wrapped in (float) casts that do nothing.

The cause is just naming. The property on RollingUI is misspelled, so I rename it to Angle there. After that, every use in RollingUIGroup has to change, and so does the test in ControlsTests that reads centre.Angel. Any other caller I find in the project must follow too, because the old name stops compiling. I considered keeping Angel as an obsolete alias, but these scripts belong to one project, so a straight rename is cleaner. The same pass covers the siblings. In Selecter, value2 becomes localpos and targeoffset/currenoffset are spelled out. In RollingUI, pz/jd become side/offangle and the tempcolor temporary is inlined. In GradeSelecter, the JsonData jd becomes leveldata. I use localpos in both pointer handlers so they match.

For edge cases, the snap arithmetic has to stay exactly the same. endvalue is (int)((startvalue + 10) / 20) * 20, and both operands are already float. Dropping the cast on endvalue - startvalue therefore changes no result. The same holds for the localpos.x - tran.rect.x division, where both sides are float. In ApplySpeed the clamp still runs on value before the coroutine starts, so passing value directly is identical. One thing to watch in the renames is name collisions: the new name offangle in RollingUI and leveldata in GradeSelecter must not shadow existing fields, which I still need to check.

Tests should not change behaviour, only the property name. The existing ControlsTests assertion should still pass after the rename: the centre item, Index 4, must sit within 0.01 of a multiple of 20 degrees, and Stop must be true. That confirms snapping is untouched. If the project compiles cleanly with no remaining references to Angel, the rename is complete.